In GkCharMove, several movement methods store the character's root GameObject in a local variable with the generic name `obj`. That name doesn't say what the object is, so the movement code is harder to read and maintain. These locals should get a descriptive name, and behaviour must not change.

Four places in GkCharMove fetch the root object with m_pk3DChar.GetRootGameObject() and store it in a local called `obj`. Three of them check it for null and return early. The fourth, inside the bStart branch, passes it to SetCharPos before calling SendCharMovePacketForKeyBoardMove(false) and clearing m_bArrived. The name `obj` hides that this is the character's root object. I want a name with the project's type-prefix style, so `oChar`. I'm choosing a plain rename over adding a shared helper or a field that caches the root object. Caching could go stale if the 3D character is rebuilt, and a helper would change how the code is structured for what is only a readability fix.

The main risk is a missed reference. The rest of each method probably uses `obj` below the null check, and every such use must be renamed. If one is left, it is a compile error, or worse, it quietly binds to a field or outer variable named `obj` if one exists, so I need to look for that. A new local named `oChar` also must not clash with anything already in those scopes. Behaviour stays the same, so the existing movement tests or a manual keyboard-move check should pass unchanged.